The ToString overrides in the data contracts refer to System.Convert and System.Globalization with a plain "System." prefix. Any type or namespace named System nearer in scope would hijack those lookups and break the build. They should always resolve to the real framework types.

EmailAddressDataContract.ToString shows DisplayName and Address, printing "<not set>" for any member never assigned. It converts values through System.Convert.ToString. In C#, "System" is looked up starting from the enclosing namespace, PELMEDEX.ICWS.Interactions.Email, and works outward. So if anything named System appears along that path, or a type or alias of that name is in scope, the reference binds to it rather than the framework. I'll write global::System.Convert so the lookup starts at the root namespace and can't be hijacked.

I'm not adding a using directive and relying on a bare Convert, because that name could collide too. The output format and the "<not set>" handling stay exactly the same. The same qualification applies to the other contracts' ToString methods, including the ones that pass CultureInfo.CurrentCulture or InvariantCulture. A test should check that a partly filled instance still prints the same string, and that the project still compiles if a System type exists within the PELMEDEX namespaces.